When the clock background dialog loads a picture file, the fit, the size label and the half-size drawn copy all follow the preview picture box's own dimensions rather than the image's. Pictures come out stretched or mis-centred and the label reports the wrong size. They should follow the loaded picture's real width and height, for both the digital and the analog clock.

In the file branches of Form6 (radioButton_dfile and radioButton_afile), the code loads the image into pictureBox_degitalhen or pictureBox_analoghen. It then takes wid and hei from the control's Width and Height. Everything after that uses those box dimensions. The virtual-background fit picks its scale from the larger side of the box and centres using the box's other side. The non-virtual branch sizes pictureBox_degitalset to half the box. The size label probably reads wid and hei too, as the existing comment says it follows the control. So the output shape has nothing to do with the file.

The fix is to read wid and hei from Image.Width and Image.Height, then use those locals everywhere the box was read directly. That covers the scaled sides d_d behind the centring offsets in both branches and the half-size width and height. Reading the image once into the locals keeps every later calculation consistent. Tall pictures (wid<hei) still scale to the preview height and wider or square ones to the preview width. The analog path has the same fault and needs the same edits. A test should open the dialog via menuItem18 with both virtual flags off. It should assert that the labels read 画像サイズは400×120です and 画像サイズは400×400です for the shipped pictures, and that the set images come out at 200×60 and 200×200.